In the slideshow drawing code, the loops over `decorations` name each item `overlay`. That name suggests a different concept from the collection it walks, which makes the property setters and `Draw` harder to read. The variable name should match the collection. Behaviour should stay exactly as it is.

Today the `Location` and `Size` setters store the new value and then loop over `decorations`, calling `SetLocation` or `Resize` on each item. `Draw` calls `InternalDraw(g)` and then `Draw(g)` on each item. In all three loops the item is called `overlay`. The collection, however, is called `decorations`. A reader could take "overlay" to be a separate type or role, when it is just one decoration. I will rename the loop variable to `decoration` in all three places so the name matches what it holds.

This is a naming-only cleanup, in line with other renames being made alongside it, such as `ori` to `orientationValue` and `mainPositon` to `mainPosition`. I will not change the order of calls, the loop bodies or the setters' assignments. No other code needs to change, since the variable is local to each loop. There is nothing new for a test to pin down. Existing drawing, location and resize behaviour should simply keep passing unchanged.